The versioned request types for search conditions and history conditions (`cConditionsEX2100R1` and `cHistoryConditionsEx29`) are separate, standalone classes. Each repeats the paging, sorting and option fields that its base type (`cConditions` or `cHistoryConditions`) already has. Because they are unrelated to those base types, they cannot be passed where the base type is expected. The serializer also cannot tell which variant is meant. They should behave as real extensions of their base types, as the service contract defines them, so callers can use them interchangeably and the XML sent on the wire matches what the service expects.

Right now `cConditionsEX2100R1` declares its own `Search`, `Sorts`, `StartIndex`, `Num` and `Option`, plus `From` and `To`. `cHistoryConditionsEx29` declares `Search` plus its own `Sorts`, `From`, `To`, `StartIndex`, `Num` and `Option`. Neither class inherits from anything, so each is a parallel copy of its base rather than a subtype.

That has two effects. Client code that takes a `cConditions` or `cHistoryConditions` cannot be handed the extended variant. And on the wire, the serializer treats each one as an unrelated root type instead of emitting the base type with an `xsi:type` that names the extension. The same flattening shows up in the alert, gas gage, jam history and periodic job types, and I'm correcting those in the same pass.

My fix is to make each extended class derive from its base and keep only the members the base lacks. That leaves `From` and `To` on `cConditionsEX2100R1` and `Search` on `cHistoryConditionsEx29`. I also put an `XmlInclude` on each base naming the derived type, because `XmlSerializer` only writes and reads `xsi:type` for subtypes it has been told about, for example through the base. I could keep the flat classes and add conversion helpers, but that keeps the duplication and still breaks polymorphic use, so I reject it.

The step that needs care is confirming that each base really declares every member I drop, with the same name and type. `cConditions` should carry `Search`, `Sorts`, `StartIndex`, `Num` and `Option`. `cHistoryConditions` should carry `Sorts`, `From`, `To`, `StartIndex`, `Num` and `Option`, and probably not `Search`. I still need to check both against the base definitions.

Element order also changes. `XmlSerializer` writes base members before derived ones, so in `cConditionsEX2100R1` the `Option` element now comes before `From` and `To`. In `cHistoryConditionsEx29`, `Search` moves from first to last. That matches how a schema extension sequence is ordered, so it is probably what the service wants, but I'll confirm it against the WSDL. I also need to check callers that build these objects or refer to them by type, since the properties remain reachable through inheritance.

A test should take an instance of each extended type held as its base type and serialize it. It should assert that the output carries the right `xsi:type`, lists base elements before the added ones, and deserializes back to the derived type with every field intact.